The settings code and its callers use named values for the interface language and the auto-run, auto-update and auto-fit switches, such as eLangID, eAutoRun and AppConfig.Lang, but nothing defines them. The project probably does not build. These values need to exist, with numbers matching what Setting.ini stores.

AppConfig keeps UILang, AutoRun, AutoUpdate and AutoFit as plain ints. Its own doc comment says a parsed language integer may fall "outside eLangID", yet no such type exists. The new settings tests also expect AppConfig.Lang, AppConfig.ON_OFF and namespace-level eAutoRun, eAutoUpdate and eAutoFit. I define both families rather than folding them into one, because callers probably use both sets of names. They must agree numerically: CHT=1, CHS=2 and ENG=3 in both AppConfig.Lang and eLangID, where eLangID adds JPN as 4. Every off/on switch is 0 and 1, matching the "0" and "1" strings written to the ini. I also add UILanguage with the Windows culture IDs 1028, 3076, 2052 and 1041. These are probably what the system-language fallback compares against, but that mapping still needs a look.

The enums carry no behaviour; AppConfig still exposes ints, so callers cast. The tests should pin down a few things. Setting UILang to (int)Lang.CHS must read back as 2. ON_OFF.OFF must be written to the ini as "0". Defaults must equal AUTORUN_FLAG_ON, AUTOUPDATE_FLAG_ON and AUTOFIT_FLAG_OFF when the file is missing or its values are non-numeric.